In the item-spawning code, the names are misleading. Lambda parameters in the role-assignment lines are called `frm`. The prefab picked from the shuffled list of all items is stored in a variable called `goodItemPrefab`, yet it can be a veggie, a "good" (stunning) item or a "bad" (bomb) item. The names should match what the values are so readers aren't misled.

Setup marks roles by list. Every entry in `veggieItemPrefabs` gets `isGoodFood`, `goodItemPrefabs` gets `isBadFood`, and `badItemPrefabs` gets `isBomb`. The lambdas name their parameter `frm`, which is unclear, while each element is simply a prefab. Spawning later takes the next entry from `allItems` via `CircularNext(ref allItmIdx)`. That is the mixed, shuffled list, not only the "good" list, so calling the result `goodItemPrefab` suggests a role it doesn't have. That is especially confusing here, where "good" items are the ones flagged `isBadFood`.

I'm renaming the lambda parameter to `prefab` and the spawned-prefab local to `itemPrefab`. I'm leaving the list names and role flags alone. Their odd pairing is already explained by the comment, and renaming fields would probably touch serialized inspector data. Both renames are local, so nothing else needs updating, and behaviour stays identical. The same roles are assigned, and the same prefab is instantiated, parented and used as before. There is no logic to test beyond confirming it still compiles.